The play HUD's inventories are too thin to play with. The weapon picker has no slots at all. The bag has a single bare item slot. Nothing is placed on the screen, and none of the taps, holds or drags that the game expects are wired. As a result, picking up, buying, swapping, using or dropping weapons and items through the HUD cannot be driven the way a player would do it. I want both inventories built as the inspector would set them up: three slots each, sensible positions, and their events connected, so the inventory and item jobs can run end to end.

Today the Hud step first creates the HUD and then fills UIManager's inventory fields with three small helpers. WeaponInventory adds an image with a few named children: WeaponIcon, WeaponDurability, WeaponSlots, WeaponIntroduction, WeaponTouchArea and WeaponDragging. ItemInventory does much the same with Icon, ItemDurability, ItemSlots, ItemIntroduction, ItemExpand and ItemDragging. m_weaponButtons is an empty array, and m_itemButtons holds one ItemSlot called "Item0". None of these parts gets a position, and apart from the expand button nothing is hooked to a listener. The touch area does not close the picker, and the slots are not children of the picker or the bag. That is enough for UIManager to avoid null references, but the jobs in ItemJobTests, such as tapping WeaponInventory to open ArmsSlots in bullet time or checking the three weapon buttons, need a real layout.

The inventory setup has grown past a few lines. It needs three slots per side, anchors from the bottom right and the bottom centre, a transparent full-screen close area with a Button whose onClick calls CloseUI, introductions, and icons that ignore raycasts. So I move it into a separate Host.Inventory class with a Create(controller, uim, canvas) entry point. The Hud method shrinks to finding the parent Canvas and making that call, and the stage-goal setup after it stays as it is. I pass the canvas in, probably because drag handling needs canvas units. Finding the canvas once in Hud keeps the new class from searching for it again.

Naming is the subtle part. The slots are found by name prefix: "Weapon" for WeaponButton and "Item" for ItemButton. The current children break that rule, because WeaponIcon, WeaponSlots, ItemSlots, ItemDurability and even ItemSlotDragging would all be picked up as slots, or as places a finger can end on. So everything that is not a slot gets a new prefix: ArmsIcon, ArmsSlots, ArmsCloseArea and ArmsIntroduction on the weapon side, and Bag, BagSlots, BagExpand and BagDurability on the item side. Apart from the hand, only Weapon0..2 and Item0..2 keep the prefixes. The hand itself stays "WeaponInventory", since tests tap it by that name. I have to make sure that name does not clash with the slot lookup on the weapon side; that needs a look where the prefix matching happens. The new file's header comment records this rule, so that nobody later adds a "WeaponSomething" part.

The two dragging images follow the finger and must draw above everything else. I create them first so both inventories can reference them, then move them to the last sibling once the inventories exist. They must also not catch raycasts, or a drop would land on the dragged icon instead of the slot beneath it.

Other parts change with this. The effects file gains an "OptionButton" HUD pool prefab, because UIManager.CreateOptionButton is reached when an interaction offers choices. The new item job tests rely on it.

The tests should pin down several things. Three weapon buttons exist, and the hand starts with "Punch". Tapping WeaponInventory activates ArmsSlots with Time.timeScale at 0.2. Tapping ArmsCloseArea closes the picker. A drag onto a slot swaps. The pick button fills m_itemInventory and m_weaponInventory. No exceptions are thrown along the way.